The schedule and help interface modules can get stuck while parsing a reply that has text after its last '>', because their tokenizer loops only stop once the buffer is empty. Parsing should always finish, with trailing text ignored. The meeting-info timeout test should also stop depending on one fixed delay.

Each tokenizer loop cuts SDATA up to and including the next '>' with Functions.Remove, and its do/while exits only when Functions.Length(SDATA) == 0. When no '>' is left, Remove finds nothing and leaves SDATA as it is. So any leftover text after the final tag means the loop never ends. The comments even describe that leftover as "one final token", which is not true. I could try to drain the remainder separately, but nothing after the last '>' is a complete element. The simplest correct rule is to exit once Functions.Find(">", SDATA) == 0. I apply the same condition to every such loop, in the help, workday, welcome-message and attendee parsers, and rewrite the comments to say that trailing text is never a token.

In the timeout test, after GET_NEXT_MEETING_INFO_TIMEOUT the mode is "4". A single "wait 1.3" assumes the reset to "" and "0" lands within that exact window, which is fragile. I'll poll in 0.1-second steps for up to 50 steps until NEXT_MEETING_INFO_REQUEST_MODE reads "0", then assert both values. The test still fails if the reset never comes. It would also be worth adding a test that feeds a reply with trailing text and checks that parsing completes.